The Smart Hub setup popup has two problems. When Create is called again while the popup is already shown, it still re-fetches the widget instance even though the existing popup is reused. Also, the spoken TTS description for the popup ends with the wrong label: it reads out a calendar button string instead of the "set up later" option. Voice-guide users hear a misleading description.

Right now Create calls GetWidgetInstance unconditionally at the top. That happens before the check of popupView == null || popupView.IsDestroyed(), which is the guard that decides whether a new layout is built. The comments say a repeated Create while the popup is shown should do nothing more, apart from the CheckTermsAvaiable call that deliberately runs every time. Fetching the widget instance belongs to building a new popup, so I'll move it inside the guard. When a popup already exists, we then skip it entirely and keep the existing state. I'll leave CheckTermsAvaiable where it is, because its comment says it must run on every call. The logging line stays outside too. What exactly GetWidgetInstance resets still needs a look, but the layout code after it presumably depends on it, so it has to run first inside the branch.

The TTS method concatenates the title, subtitle, disclaimer and the set-up-account label. It then appends COM_IDS_CATEGORY_CALENDAR_BUTTON, which has nothing to do with this popup. I'll swap that for TV_SID_OOBE_CAJUL_ACCOUNT_LATER, the "later" option. A test should check that calling Create twice while shown does not reinitialise the widget. It should also check that the spoken text ends with the "later" string rather than the calendar one.